After QuickBooks access has been granted once, choosing a different company file and granting access again does not properly take effect. The newly chosen file should be granted without any message box, and its properties (such as being a Canadian company file) should be picked up, so users can switch files.

Today the grant flow only covers the first file. After `btnGrantAccess` is clicked, `HasQBAccess` is true and the button goes disabled. Nothing pins down what happens when `txtQBWFile` later changes. I suspect the form treats access as settled once granted, so a new file either cannot be granted or keeps state from the old one, such as `QBConnection.gbIsCanadian`. I still need to check the text-changed and click handlers to confirm which. The fix belongs there: a new path should make the button usable again, and clicking it should reconnect against that file and recompute the country flag, rather than short-circuiting on existing access.

For the test, I copy the fixture file with `Country="US"` replaced by `Country="CA"`, point the text box at it and click grant again. I then assert that `gbIsCanadian` becomes true. I wrap both the first and second clicks in `Plugin.AnswerMessageBox` and assert null, so neither grant pops a dialog. I should also check whether `p.Click` respects the button's `Enabled` state, so the second click really goes through the normal path.